The rope and pivot logic misbehaves in two cases. When the player wraps around an object and the sector index is 0, the neighbouring sector 7 is not treated as adjacent, so the keeping-away check gives the wrong answer. Also, the workaround for two pivots at the same spot can run when there are too few pivots for it. Both cases should behave correctly.

The adjacency test compares the sector index of the current pivot, from Common.IntPositionToObject, with the sector of prospectiveArrival. It accepts the same sector, the next one via (pos+1)%8, and the previous one via (pos-1)%8. In C#, -1 % 8 is -1, not 7, so when the current sector is 0 the previous sector never matches. The wrap-around is lost on only one side. Writing the previous neighbour as (pos+7)%8 stays in 0..7 for every input, including 0, and needs no extra branch. That holds assuming IntPositionToObject returns values in 0..7, which I should confirm.

magnitudeP measures the distance from currentPivot to pivots[Count-2]. When it is zero, the code goes into a workaround branch that logs "contournement bug distance null". That branch probably reaches further back into the list, so with only two pivots it can read out of range. I want it to run only when pivots.Count>2. A zero magnitude with two or fewer pivots then falls into the else path, and I still need to check that path handles a zero-length vector. Tests should cover sector 0 against 7, 7 against 0, and a zero distance with exactly two pivots.